The search service's LINQ queries carry redundant identity projections that add noise and obscure intent, such as `.Select(x => x)` after `OfType<T>()`. The wanted outcome is the same behaviour with cleaner queries that are easier to read and maintain.

In this method, `searchables` is built by flattening the control tree with `Descendants`, filtering with `OfType<ISearchableControl>()`, and then calling `.Select(singleControl => singleControl)`. That last call is an identity projection. `allOperatives` is built the same way: it flattens nested `IDOpNestCollection` collections, filters with `OfType<IDOperativeByCommonID>()`, and then applies `.Select(commonOps => commonOps)`. `OfType` already returns the typed sequence, so each `Select` only adds an extra iterator layer and reader confusion. I'll drop both. The null check on `initialValues` and the later `ToList().ForEach` over `searchables` stay as they are.

The same pattern in the query-building code that walks `builder.WhereOperatives` gets the same cleanup. While I'm there, I'll do a few related tidy-ups. The `table` local in `CheckIndividualOperative` holds `sProductFamily`, so it becomes `family`. A pointless `as IEnumerable` cast goes away, and a misleading doc comment gets fixed. There's nothing new to test here. The existing coverage for finding searchable controls and applying initial values should pass unchanged, including the case where `initialValues` is null.